Explosion debris never flies up or to the right. Pieces only drift left, drift down, or stay still, so explosions look lopsided. Each piece should get a random direction across the full range on both axes, and a test should cover this.

Today `Explosion` sets `translation` in a field initializer using `UnityEngine.Random.Range(-1, 1)`. With int arguments that is the integer overload, and its upper bound is exclusive, so each component can only be -1 or 0. Assuming `Update` moves the piece by `translation`, no piece can ever move in the positive x or y direction. Calling Unity's `Random` from a field initializer is also probably a problem, because initializers run at construction time and not during the normal lifecycle. I will declare the field without a value and assign it in `Start`, next to the existing position jitter, using the float overload `Range(-1f, 1f)` so each component covers the whole interval.

The test should spawn a batch of `manager.explosion` instances at the origin. It steps once so `Start` runs, records positions, then steps again. It should assert that at least one piece moved right and at least one moved up. With 20 pieces, the chance that every sample lands on the same side of zero is small enough for this to be reliable.